For Modbus I/O, opening or refreshing the data format setting can fail with an out-of-range selection error. It happens when the data format combo holds only one item and the channel's FF format bits are 0. The dialog should instead select the last available format and load without an error.

Right now the code sets the data format combo from the two low bits of gIO.FF. For DCON (protocol below 1) the index is simply gIO.FF & 3. For Modbus the combo holds formatString[2] and then, only in some cases, formatString[0]. FF format 0 is hard-wired to SelectedIndex = 1. The existing comment already admits that index 1 is out of range when there is only one item. So whenever the optional entry is missing and the low bits are 0, assigning SelectedIndex throws.

I could add a guard that checks the item count, or change what fills the combo. The simplest fix that keeps the current mapping is to set the index to cboDataFormat.Items.Count - 1. That gives 1 when both items are present, which is the same as today, and 0 when only one is present. Non-zero format bits still map to index 0. I'll update the comment to match. A test should cover a Modbus channel with FF low bits 0 for both combo sizes, checking for no exception and the expected index.